Text in the chart is carried through the drawing pipeline by several different item types: one for axis titles and mini-scale labels, another for X/Y axis titles in a second layout file, another for legend value labels, plus separate font types. They carry the same information but cannot share lists or helper code, so every producer and consumer needs its own variant. I want one common text-draw item type and one shared font type used everywhere text is queued for drawing. Rendered output, shadow ordering and measured text rectangles must stay exactly as they are.

In this file the Y axis title layout and the horizontal mini-scale drawing build their text as TextDrawingObject values. CalculateYAxisTitleRect returns one, takes the X and Y axis lists by ref as List<TextDrawingObject>, and passes them to GetNormalYAxisRect. DrawHorizAxisMiniScales builds a TextDrawingObject for each X and Y mini-scale label, adds the shadow texts from CreateShadowTexts first, and then adds the label itself to axesRects. Further down, the saved grid-line and text-drawing lists are typed the same way. The other chart files do the same job with TitleRenderObject, LegendTextLabel and TextDrawItem, and they pass fonts as RenderFont or FontRD.

These are really one concept: an owner object, an optional parent, the string, a PointFloat position, a font, a colour, two alignment values, an angle, and a ref to a rectangle that receives the measured extent. Having several names for it means lists cannot be merged and the batch renderer needs a separate path for each. I plan to make every one of them the shared BatchTextDrawItem in ElvaRo.RenderingDefinitions and to switch the font parameters to SharedFont, so that one list type runs from layout to rendering.

I write the type fully qualified with global:: rather than adding a using directive. Old type names may still sit in scope for a while, and the global prefix leaves no doubt about which type is meant while the migration goes on. I could add a thin subclass or alias for each old name, but that keeps the split this work is meant to remove. So the edit here is mostly about types: the same argument order in every constructor call, and no change to the control flow.

Some things depend on code outside this file, and I still need to check them. CreateShadowTexts on the label shadow has to accept the new type and return a list of it, or the AddRange calls will not compile. GetNormalYAxisRect must take and return the new type through its ref list parameters. The enum casts differ between call sites: (TextDirection) here, (TitleTextAlignment) in the X-title code, and TextColorMode in the legend. The shared constructor therefore has to accept all of these, or the casts must agree. Whatever later reads saveXGridLines, saveYGridLines and saveTextDrawingIdx also has to be updated.

Behaviour has to stay the same in the details. The measured rectangle is written back through a ref (m_textRect on the mini-scale labels, m_resultDim on titles, m_r on legend entries), so the new type must keep filling that rectangle, because later layout reads it. The order "shadows first, then the text" must stay the same so shadows keep drawing underneath. In CalculateYAxisTitleRect, yAxisTitle.m_iDistanceFromAxis is set to 0 for the call to GetNormalYAxisRect and then set back to length. That restore stays as it is.

A test should render a chart with right-aligned Y axes, titles and mini scales turned on, and compare the queued text items before and after the change. It should check the strings, positions, colours, angles and the order of shadow and text items. It should also confirm that the labelY and labelX m_textRect values, and each title's stored size, match what they were before. A second check should confirm that the legend value labels still come out the same when the min-value label is shown and when overlapping labels are skipped.